Under Mono, the e-mail export view leaves its attachment grid empty, even though the controller holds files. On Windows the grid fills. A second problem is that the middle column of the layout sizes itself inconsistently. Attachments should show on both runtimes and the layout should stay stable, because users need to see what they are sending.

Right now the view's only binding step is assigning Controller to eMailControllerBindingSource. The comment at that spot says this also feeds the Files list through filesBindingSource. That works because the designer sets filesBindingSource up with eMailControllerBindingSource as its source and "Files" as its DataMember. Mono apparently drops the DataMember of a BindingSource chained to another one, so extendedGrid1 gets nothing. I could try to re-apply the DataMember after assignment, but that still depends on Mono's chained resolution. Pointing filesBindingSource.DataSource straight at Controller.Files avoids the chaining entirely. One edge case: if Controller ever replaces the Files instance, this direct binding goes stale, so that is worth checking.

Separately, the second column of tableLayoutPanel1 uses a default ColumnStyle. I'll give it an absolute width of 114. I'll update the comment to say why the direct assignment exists. A test should open the view under Mono with files present and confirm the grid rows match Controller.Files.